The mesh-parsing helpers and the car command are hard to follow because of confusing names. The section-record scan calls the positions offset `idxOff`, as though it pointed at indices, and keeps an extra copy of the vertex count. The transform check is a cryptic one-letter name. The car lookup reports the car's folder name as if it were a group. Rename or drop these so the code says what it means, with no change in behaviour: same meshes, sections, skeleton poses, car matches and thumbnails as today.

In the section search, the code declares `int idxOff = posOff, nv = n;` and then uses those aliases for the lower bound of the backward scan, the inner 200-byte search bound, and the vertex-range checks on `xv` and `mx`. Neither alias is changed after it is set, so they only rename values that already have names. `idxOff` is also misleading. The comment says the scan looks back before the positions block, and the value really is `posOff`, but the name suggests an index-buffer offset. Someone reading it could believe the scan is anchored to the indices.

My plan is to delete that declaration and use `posOff` and `n` directly in the loop bounds and the `xv >= n` / `mx >= n` checks. I don't want to rename `idxOff` to some third name, because `posOff` already carries the right meaning and a third name just adds another step of indirection. If any later code in the method still uses `idxOff` or `nv`, the compiler will report it, so the removal checks itself.

In the vertex-block finder, `best = ((int)o, (int)cnt)` casts `o` even though the bounds check just above adds it to a long without trouble. `o` is probably already an int, so that cast does nothing and can go. The `cnt` cast has to stay because `cnt` is read as a uint. I'll confirm that `o`'s declared type really makes the assignment compile without the cast, and not just assume it.

In the skeleton reader, the local function `IsT` checks the 80-byte transform layout: a unit quaternion, a translation, and scales with magnitudes between 1e-3 and 1000. The name tells the reader nothing. I'm renaming it to `IsTransform` in its declaration and at both call sites in the pose-array scan. The scan logic stays as it is, with the count from 2 to 600 and every transform checked back to back.

The same cleanup reaches the car command. `FindCar` returns a tuple whose second element is labelled `group`, but the doc comment says the pair is the folder and the car's name. I'm relabelling it `name`, which means the test asserting on `.Value.group` has to switch to `.Value.name`. Every other caller of `FindCar` needs checking too, since the compiler will catch them. In that file I'm also renaming `coll2`/`cm2` to something that says it is the collider mesh path and its bytes, renaming the icon tuple's `club` field to `name`, and updating the comment about the buffer offsets so it names the real writer helpers and not `W` and `WU`.

None of this changes behaviour, so I'm not adding new test cases. The existing tests should pass as they are, apart from the updated member name, and that is what they need to confirm: `FindCar` still resolves "skoda fabia-RS", "Skoda Fabia" and "golf gti" to the same folders. If there are fixtures for mesh sections or skeleton poses, they should give identical section lists, vertex-block offsets and Root_ transforms, because the loop bounds and checks compute exactly the same values as before.